In the in-memory loader, the list of stored items is a field called `content`. The same word is also used for a local `StaticContent` in the stream-saving method and for the string parameter of the method that adds text. Readers have to spot the `this.` prefix to know which one is meant, and that makes the save logic easy to misread. The loader's storage should have a name that cannot be confused with a single item or a parameter. Its behaviour must stay exactly as it is.

The loader keeps everything it holds in a private `IList<StaticContent>` field named `content`. `Files`, `Folders` and `Find` filter that list. `LoadStream` loops over it looking for a matching path. The save path builds a local `StaticContent` that is also called `content`, copies the buffer into `content.Content`, then looks up `this.content` for an existing entry and otherwise calls `this.content.Add(content)`. In the text-adding method, a string parameter `content` sits next to `this.content.Add(c)`. The code is correct today, but only because of the `this.` qualifier. One slip, or someone dropping `this.`, would silently point at the wrong thing, and it is already hard to read.

I'm renaming the field to `contents`, which says it is a collection, and leaving the local variable and the parameter alone. Renaming the local instead would be possible, but the field is the odd one out: it is plural in meaning and singular in name. Renaming it also clears the clash with both the local and the parameter in one step. It fits the wider clean-up of unclear names in the evaluator and loaders. Every reference to the field in this class has to switch to `this.contents`. The field is private, so nothing outside the class should need changes, though I'll still check quickly for reflection or serialization that might rely on the name.

Nothing in the behaviour changes, so there are no new edge cases. A test should cover a save followed by a load of the same path returning the saved bytes. It should also check that saving an existing path does not add a second entry, and that `Files` and `Find` return the same paths as before for a given pattern.